The exception context class exposes a misspelled public API: the wrapped exception property is called "Excepction", and the method for extra details is "AddAditionalInfo". Every caller has to reproduce these typos, which looks sloppy and makes the members hard to discover by name. Please correct the spellings so the public names read properly. Formatting of the error message should stay as it is.

ExceptionContextInfo stores the exception passed to its constructor in a public auto-property named Excepction with a private setter. The message-building method reads Message, InnerException and ToString() from it. AddAditionalInfo adds a key/value pair to AdditionalInfo and, per its comment, throws on a duplicate key. Both names are plain misspellings. A clean rename to Exception and AddAdditionalInfo is the right fix. Keeping the old names as obsolete aliases would leave the typos in the API for no clear gain, and the codebase is small enough to update every caller.

The property named Exception now shares its name with the System.Exception type. C# resolves this "Color Color" case, so the declaration and the references to this.Exception.Message and this.Exception.InnerException still compile. The handlers that read exInfo.Excepction must switch to exInfo.Exception: the two DoPublish overrides that take it as a plain Exception, the one that casts it to BusinessException, and the static Publish that passes it to CreateHandler. Callers of AddAditionalInfo probably exist as well and still need a search. A test should build a context from a nested exception and check that Exception returns the same instance. It should check that AddAdditionalInfo still rejects a duplicate key, and that the formatted text is unchanged.